The example program and its users construct the licence component as `new regedit_comLib.regedit()` and call its members, but the interop library only exposes the `Iregedit` interface and the `regeditClass` class, so that construction does not build. The library should offer the usual coclass-style `regedit` type that can be created with `new` and carries the same members as `Iregedit`. It should also describe the component's event interface and give the event provider a way to drop every advised sink and release its connection point, so event wiring does not leave COM references behind.

Today the file declares `Iregedit` and the concrete `regeditClass`, whose members are extern and bound through the native vtable. The comment on the interface warns that members are called in declaration order and that the GUID must match the native interface. So I won't touch `Iregedit` or `regeditClass` at all. What's missing is the coclass interface that C# maps `new` onto. The caller writes `new regedit_comLib.regedit()`, so I'm adding a `regedit` interface that inherits `Iregedit`, is marked `ComImport` with its own GUID, and points `CoClassAttribute` at `regeditClass`. I'm choosing this over telling callers to instantiate `regeditClass` directly because the example and existing users already spell it `regedit`, and this keeps the conventional interop shape.

Next to it I'm declaring `_IregeditEvents` as an empty IDispatch interface with its GUID and `TypeLibType(4096)`. The event provider and sink helper types are built around that name. `_IregeditEvents_EventProvider` is a partial class. Its fields `m_ConnectionPoint` and `m_aEventSinkHelpers`, and the `_IregeditEvents_SinkHelper` type with `m_dwCookie`, probably live in the other part, and I need to check that they exist with those names and types.

The cleanup method returns at once if `m_ConnectionPoint` is null. That covers a provider that never connected and a second call after cleanup. Otherwise it unadvises each helper by its cookie, clears the list, releases the connection point with `Marshal.ReleaseComObject` and nulls the field. An empty helper list just skips the loop and still releases the point. Because it is an ordinary public method named `Finalize` and not a C# destructor, I need to confirm who calls it. A test should pin three things. The example's `reg` command must compile and construct the object through the `regedit` name. Calling the cleanup on a provider with no connection point must do nothing. After one full cleanup, the helper list must be empty and the connection point null, so a second call is a no-op.